Subscribers on the capture graph hear almost nothing today. A frame handler passed to AttachEventHandlers never receives audio frames. The status and disposed handlers passed with it are silently dropped. Detaching removes only the frame handler. So a client cannot show progress, learn about recording errors, or know when the graph has gone away. I want all three handlers honoured on the first attach: frames delivered until detach, status messages such as "Recording <path>" reported, and the disposed callback raised on Dispose. Shutdown should still turn open recordings into WAV and MP3 files. Once it has run, further recording requests should be refused.

AttachEventHandlers guards on m_isFrameHandlerAttached and, on the first call, adds only fnOnFrame to m_eOnFrame. Its comment says outright that the status and disposed handlers are ignored. The frame dispatch path takes a snapshot under thisLock, but it reads m_eOnFrameHandler rather than m_eOnFrame. As far as I can tell nothing ever subscribes to m_eOnFrameHandler, so the snapshot is probably always null and frames are never delivered. That is the root of the "no frames" complaint. I will drop the stray m_eOnFrameHandler event entirely and have the dispatch read m_eOnFrame, so there is a single event to reason about.

On the first attach I will also add fnOnstatus to m_eOnStatus and fnDisposed to m_eDisposed. I am keeping the existing first-call-only rule rather than allowing repeated attaches, because other code may rely on it and the flag name suggests it is deliberate. The comment gets updated to match. DetachEventHandlers already queues a GraphTask so removal happens in order after pending work. I will remove fnOnstatus in that same task rather than detaching it synchronously, so a status message already in flight is not lost. The disposed handler is not passed to DetachEventHandlers at all, so it stays subscribed until Dispose. While I am in the file, the ffmpeg path is built by concatenating a backslash onto WorkingDirectory. Path.Combine expresses the intent and does not hard-code the separator.

The tests should pin down several things. First, after attaching, GetOnFrameSubscriberCount is 1 and the handler sees at least two frames. The handler's count must never exceed GetFrameCount. After detaching and synchronizing, the subscriber count drops to 0. Second, a status handler attached alongside a recording hears "Recording " followed by the path. That text has to match what setRecording reports, and I still need to check it. The disposed handler must fire once the graph is disposed. I will collect messages under a lock, since they arrive on the graph's thread.

Finally, Shutdown with an open recording aimed at a .dramevan path should leave both a .wav and a non-empty .mp3 in that folder. The test also covers a setRecording call made after shutdown. Its callback must run immediately, with a null path and false. I still need to confirm that setRecording already behaves this way once the graph is shut down. The MP3 step relies on ffmpeg being found under the bin folder.